Calling DeleteChild with null should clear every child of the element, but today it stops after clearing the first one: short name fragments go, and LongName, Desc, AdminData, Introduction and the rest stay set. Null should wipe all children, while deleting a specific child should still touch only that one.

In this DeleteChild, each branch's condition is "objectToBeDeleted is null or this member matches", and every branch ends in an unconditional return. With a null argument, the first branch, ShortNameFragments, always fires, deletes its children and returns. So LongName, Desc, AdminData, Introduction, Annotations and anything after are never reached. The null test in the later conditions is dead code, which suggests the author intended a fall-through "clear all" mode. I keep the early return only for a non-null argument. A specific object is removed from the one slot that holds it, and null falls through every branch. I don't drop the returns altogether, because then a specific delete would keep evaluating later comparisons for no reason.

The same pattern recurs across many implementation classes. Some use else-if chains that need to become independent ifs. I still need to look at the rest of this method below Annotations. A test should call DeleteChild(null) and check that every child is gone, and also delete one specific child and check that its siblings survive.